The utility class that loads resource bytes and masks integers is full of redundant explicit casts: null literals are cast to their target type, and `byte.MaxValue` and `ushort.MaxValue` are cast to `int` before a bitwise AND. The casts add noise without changing meaning. The code should read cleanly, behave exactly the same, and match the cleanup being done across the rest of the codebase.

`loadBytes` initialises and resets `input` and `numArray1` with casts such as `(java.io.InputStream)null` and `(sbyte[])null`. The declared types already fix what these nulls mean, so the casts do nothing. The same holds in the catch blocks and in the finally block, where the stream is reset and the array is cleared to null on failure. `intTo1Byte` and `intTo2Byte` write `(int)byte.MaxValue` and `(int)ushort.MaxValue`. Neither cast is needed, because C# promotes byte and ushort to int in `value & byte.MaxValue`. The result is still an int, masked to 255 or 65535.

I'm dropping the casts rather than, say, rewriting the loader with `using` or switching to hex literals for the masks. The aim is noise removal with identical semantics, and other files are getting the same cast-stripping treatment. The one thing to check is overload resolution, since a bare `null` can become ambiguous at a call site. Here every null is assigned to a typed local, so nothing is at risk. A test should pin down that `intTo1Byte` and `intTo2Byte` still mask negative and large inputs to the low 8 and 16 bits, and that `loadBytes` still returns null when loading fails.